The functions that report a node's class identifier return bare numbers cast to the class-ID enum, such as 20200 for the G61 catalog reference or 20001 for a text node. A reader cannot tell which class a number stands for without looking it up. Typos and collisions are hard to spot, and searching for where a class's ID is produced does not work. I want every class-ID getter to return a named enum value for its class. The numeric values must stay exactly as they are today, so existing comparisons, switches and any stored IDs keep working.

Today each GetClassID overload in this file, covering the G61, invoice, agreement, item, text, CDATA and comment node types, builds its result by casting an integer literal to GAEB_ClassID. The comment on the first overload says IDs from 20200 upward follow the order of the types and skip some values. That holds up: the G61 and invoice-related types run from 20200 to 20209, then jump to 20212–20213, then 20216–20219. The basic XML node types sit at 20001–20003. Nothing in the code ties a literal to its type except the function signature around it, so a misplaced number would compile and pass silently.

The problem is readability and traceability, not behaviour. The same pattern shows up in the other getters too: the agkg/agln-style functions, whose short names are unclear, return 20000, 20085, 20091, 20140 and so on. The Datum/Uhrzeit/OZ getters return values in the 10000–10010 range, and the document getter returns 100. I want one consistent approach across all of them, so this file should match the others rather than being done on its own.

I could add a lookup table keyed by type, or leave the casts and annotate each one with a comment. A comment can drift from the value, though, and a table adds indirection for something that is already a one-line function. Using the enum member directly keeps each getter's shape exactly the same: declare result, assign, return. The name then carries the meaning, and the compiler checks that the name exists. I give each member the same name as the struct it identifies, for example GXML_InvoiceHeader for GXML_InvoiceHeader*, so the mapping is obvious at a glance. I also keep the existing comment about ordering and skipped values, since it still explains how the numbers were laid out.

The main risk is a member whose numeric value differs from the literal it replaces. Every named member I use has to be defined on GAEB_ClassID with exactly the old number: 20200 through 20209, 20212, 20213, 20216 through 20219, and 20001 through 20003 here. I still need to check that the enum declares each of these, and add any that are missing with explicit values rather than relying on implicit numbering, which the gaps would break. I also want to make sure no two members share a value by accident. Two names on one value would make switch statements ambiguous and is easy to miss.

Beyond this file, the getters in the other modules need the same treatment, using the members for 20000, the integer and decimal types, the 10000-range GAEB types and 100. I also want to look for code elsewhere that compares against raw numbers, because it would benefit from the names too. That is optional, though, since the values do not change.

A test should pin down the numbers, not just the names. For each getter I would assert that casting the returned class ID to an integer yields the value the old literal produced: 20200 for the catalog reference, 20209 for InvoiceMadeOut, 20212 for IndivAgrInfo, 20219 for MarkupItemCTR, 20001 for the text node, 20003 for the comment, and so on for every type. That catches any enum definition that drifted, including around the skipped values, and keeps any persisted or exchanged IDs stable.